The chest hint test opens chests by calling `Tap()` on the hint in code. A click on the hint's open or pay buttons is never exercised. A broken button binding would go unnoticed. The test should drive the hint through the same UI clicks a player makes.

Right now the test calls `hints[0].Tap()` and `hints[1].Tap()` directly. It then checks that the first, cheap open shows no message box, and that the second shows `ET_NO_ENOUGH_GOLD` in a `WndMessageBox`. Calling the method directly skips the button wiring entirely. The fix is to click `hintContent.openPayButton` through `UICamera.Click`, as the other lobby tests now do for bank scrolling, faction switching and filter toggles. This only works if the host setup that builds the chest slots binds the hint's buttons to `Tap`. I will add that with `OnTap` on each slot's `hintPrefab` for `openPayButton`, `openFreeButton` and `buyButton`.

The assertions stay the same: no message box after the first click, the gold error after the second, and both hints destroyed within 3 seconds. The test already asserts `hints[1].hintContent.openPayButton.activeSelf`. I should check that the button for `hints[0]` is also active and clickable, because `UICamera.Click` on an inactive object would probably do nothing, and the test would then fail for the wrong reason.